The repository code no longer builds against the current shared libraries. The `CreationMode` flags have new names (`Specific`, `Published`, `Draft`). The pipeline's `CreateChain` method no longer takes the argument list we pass it. Several `using` directives point at namespaces that are unused or gone.

I want this file to compile again against the present APIs. Template lookup and existence checks must keep their current precedence and results. The document-creation call must keep working.

This matters because the rest of the repository layer is being brought up to date together, and one broken file blocks the whole build.

`GetTemplate` and the matching existence check both return early, with null or false, when neither `InternalTemplateId` nor `TemplateId` is set. After that they test the mode flags in a fixed order. The first mode fetches one version by row key through `Templates.Get`. The second takes the published version found through the "TemplateId" index. The third takes the draft version. The existence check applies the same three tests with `Any`. This logic is correct. What is broken is that the flag names it refers to, `CreateNewDocument`, `EditExisting` and `EditDraft`, are no longer what the shared `CreationMode` enum calls them.

The new names describe what each branch actually returns: a specific version, the published one, or the draft. I map them one to one in both methods: `CreateNewDocument` becomes `Specific`, `EditExisting` becomes `Published`, `EditDraft` becomes `Draft`. I keep the order of the `HasFlag` checks so the precedence stays the same when several flags are set. I also rewrite the comments, which spell out that precedence in terms of the old names, so they don't mislead.

I don't want to re-express the branches as numeric flag values or add a translation layer. That would hide the rename rather than adopt it, and callers elsewhere are probably switching to the new names too. Those callers still need a look, since any code that passes the old member names will fail to compile the same way.

The `CreateChain` call currently passes `keepPartContent`, `debugOutput`, `checkLicense` and `interactive` explicitly, with `pipelineVersion` wedged between them positionally. The current signature no longer matches that list. I reduce the call to the leading positional arguments plus `pipelineVersion` passed by name, so it can't land in the wrong slot.

Dropping the other arguments is a behavioural question as much as a compile one. Before settling, I need to check what `CreateChain` now does about part content, debug output, licence handling and interactivity when they aren't passed. It may have defaults, or it may have moved those concerns elsewhere. I shouldn't assume the result is identical. The `Execute` call with `GetLegacyServices` stays as it is.

The `JalneTro.Core.Helpers` and `JalneTro.Shared.Net` imports appear unused here, so I remove them. This matches the cleanup happening across the other repository files.

Tests should pin down the lookup behaviour. With both ids null, the result is null or false. `Specific` resolves by `InternalTemplateId`. `Published` and `Draft` return the published and draft versions for a `TemplateId`. When flags are combined, `Specific` beats `Published`, which beats `Draft`, and the existence check agrees with `GetTemplate` in every case. A document-creation test through this path would confirm the simplified `CreateChain` call still produces a result.